When a background folder scan fails, the completion handler logs the error but then keeps going and reads the worker's result, which throws a second exception on top of the logged one. A failed scan should only be logged. Separately, the file lookup against the wanted-file list can give inconsistent results when other threads change that list at the same time, and the lookup should be stable.

In the completion handler, a non-null e.Error gets logged, but control falls through to CountThreadsBusy and then reads e.Result. For a worker that failed, reading Result throws, so the real scan error is followed by a second, confusing exception. Returning right after the log avoids that. It also skips the busy-thread count and any processing that comes after it for that scan. That is probably fine because a failed scan has nothing to report, but the code further down in the handler still needs a look to confirm it does no bookkeeping that a failed scan also needs.

In the file lookup, the LINQ query joining GetFiles() with filesToFind is lazy. It only walks filesToFind when ToArray() runs, so that is the moment another thread's change to the list can break the enumeration. I want to take filesToFind.SyncRoot around the ToArray() call, not build the whole query under the lock, because that call is where the list is actually read. The lock only helps if the code that writes to filesToFind uses the same SyncRoot, and that still needs checking. A test should make a scan fail and check that the handler logs one error and throws nothing.